The improve popup class uses local variable names that mislead readers. The troop thumbnail transform is called `player`. The forge found for switching or reopening is called `options`. The upgrade passed to a transaction is called `cost`, though it is the whole upgrade. Generic names like `text`, `orange`, `a` and `ind` hide what each value is. This makes the troop list, level tree and transaction code harder to follow and easy to misread when changing it. I want these locals renamed to say what they hold, with no change at all in behaviour.

The popup code builds the troop selection list, the level tree with its locked forge bands, and starts upgrade transactions. Throughout, the locals are named loosely. In the troop loop, the transform found under "BigThumbTroops" is stored as `player`, yet it is only the thumbnail whose `PackedSprite` frame and colour are set. The index of the selected troop is `ind`. In the tree code, `text` holds the level title's `SpriteText`. In the locked-band code, `orange` holds a colour that is light green in nectar mode. `a` is a grey shade shared by four background colours.

The naming gets worse elsewhere. In the forge-switch handler and in the reopen branch after a transaction, the result of `FindForge` is called `options`, though it is a `BuildingEditBehaviour` for a forge. In the purchase path, `cost` is the chosen `UpgradeStats`, either `selectedUpgrade` or `nextUpgrade`. Its cost is then read through `GetUpgradeCost()`, so `cost.GetUpgradeCost()` reads oddly. The same object also goes into the `KeyValuePair` that `OnTransactionFinishedHandler` uses.

I keep this to a pure rename of locals, one method at a time. I leave fields, method names and signatures alone, so nothing outside the file can be affected. The new names follow what each value is. `thumbnail` is the thumbnail transform, and `selectedIndex` is the selected index. The level title's text becomes `levelTitleText`, and the locked band's label becomes `lockedText`. The band colour becomes `lockTextColor`, which holds for both the green and orange cases. The grey value becomes `shade`, `forge` is the found building, and `upgrade` is the chosen stats. I considered renaming `orange` to something colour-specific, but the ternary picks between two colours, so a role-based name is more honest.

The edge cases are name clashes. The level-tree method and the locked-band method each had their own `text`. Giving them different new names keeps them apart if either is later moved or merged. `forge` appears in two separate methods. I need to check that neither method already has a field or local called `forge`, or one that `selectedIndex` or `shade` would shadow. A look at the class fields is still needed to be sure. `thumbnail` is used in three places: frame setting, the locked colour branch and the default colour branch. All three must change together, and the compiler will flag any I miss.

`selectedIndex` is only assigned at its declaration and in the part of the loop I'm touching. I still need to check whether the old `ind` is read further down the method, so that reference is renamed as well. Nothing else in the project should need editing, since every name involved is local to its method.

A test has little to pin beyond behaviour staying the same. Opening the popup should still select and highlight the same troop. Locked troops should still tint to `lockedColor`, and level titles should keep the same colours and text. Locked bands should still show "{improve_unlock_at_forge}" with green or orange by mode. Switching to the forge with the upgrade in progress should still reopen the popup on that forge. A purchase should still pass the same currency, cost and troop/upgrade pair to `TransactionsHelper.StartTransaction`.